When a purchase invoice is printed as barcode labels, the print data has only one row per invoice line, so a line for three pieces gives one label instead of three. Barcode printing of a purchase should produce a label for every piece received, while the ordinary invoice print keeps one row per line.

Today `ModifyDataset_PrintDocument` shapes print data for a layout in three ways. It numbers the lines within each document, fills in the menu name of the document, and sets image addresses for the items. It passes `print_type` in but never acts on it. So a purchase invoice fetched through `GetDocumentPrintData` with the `BARCODE` print type comes back in the same shape as the normal print, one row per item line. The label layout therefore prints one label per line. The dataset has to be expanded so that each line becomes one row per label. The codebase probably already has this expansion in `CustomizeDatasetForBarcode`. I'll call it at the end of the shared modifier, guarded by `print_type == ABPrintType.BARCODE`, so every other print type keeps its current rows. Putting it in the shared path, rather than in a purchase-only branch, should let any document printed as barcodes get the same expansion, though I still need to check how it behaves for other voucher types.

The test goes in the POS and barcodes test class, and the class summary should mention a purchase's barcode labels. It posts a purchase of one Shirt line with quantity 3 and `pack_qty` 3. It then reads the print data with `with_schema=false`, once with print type 0 and once with `BARCODE`. It asserts the joined row counts, expecting "1|3", so both the unchanged ordinary print and the per-piece label rows are pinned down in one comparison.